In the fight part of the scene setup, the survival and defense mode panels have difficulty arrows for choosing NORMAL or HARD, and the defense and adventure panels have back buttons to the mode list. None of these do anything when clicked. The defense tower carousel's arrows don't turn it either. The carousel also carries a stale reference to a focused card that it should be setting itself. Players need to be able to pick a difficulty, leave these panels, and browse towers. The scene should wire all of these to the handlers their groups already have.

Right now the setup wires only the play buttons. The survival and defense groups' next buttons go to ButtonPlayClick, and so does the adventure group's BtnPlay. After that it goes straight to building the tower card template under the defense ScrollLoop. The groups already expose ButtonNextOptionClick and ButtonBackOptionClick, and defense and adventure both expose OnButtonBackClick. The loop has NextItemClick and BackItemClick. Nothing in the scene ever calls any of them, so those controls are dead.

I'll wire each one with the existing WiredButton helper, passing the group's transform, the button's name and the handler. The pause panel and the wheels already set up their extra buttons that way. I'm not adding persistent listeners to typed button fields here, because the groups don't expose these arrows and back buttons as fields. Finding them by name under the group matches how the pause panel and the wheels are handled. Survival gets the two difficulty arrows. Defense gets the arrows and a back button. Adventure gets only the back button, since it has no difficulty choice. The carousel arrows are looked up under the defense group's transform, not the ScrollLoop's, even though their handlers belong to the loop. I'll also clear the loop's CurChoose field with Replace(…, null), so that no leftover reference survives and the carousel points it at the focused card itself. That has to happen before the card template and its clones are built.

The header comment should now mention the difficulty and back buttons and the carousel. The other setup files get similar wiring for their own popups in the same pass.

A test should load the built scene and check that each named button exists under the right group and holds exactly one persistent listener, targeting the expected method on the expected object. It should also check that CurChoose starts out null.